Both the X and Y offset text boxes share one key-press handler that only lets digits, backspace and a decimal point through. That handler is named OffsetX_KeyPress, so it looks like it belongs to the X field alone, which misleads anyone reading or wiring the form. The name should make clear that it serves both offset fields, with no change in behaviour.

In the designer code, OffsetX.KeyPress and OffsetY.KeyPress both attach to OffsetX_KeyPress. In the code-behind, that method rejects any character that is not a digit, backspace (8) or '.'. Sharing the handler is deliberate, but the name suggests the Y box was wired to the wrong field by mistake. That invites someone to "fix" it with a duplicate handler. I could write a separate OffsetY_KeyPress, but that would copy the same filter into two places. Renaming the single method to Offset_KeyPress is the simpler choice.

The rename has to land in both files at once: the method in the code-behind and both += subscriptions in the designer file. Otherwise the build breaks. Something else may still refer to OffsetX_KeyPress, and that needs a look. A test should confirm that each box still accepts digits, '.' and backspace and still blocks letters.